The customer script that handles diners wanting food is hard to read and does not match how the rest of our Unity code is written. Every check against a Unity object (the microwave food, the current chair, the game manager and its network player) is wrapped in an explicit cast to bool, and the transform is reached through a base qualifier. Both are noise. The coffee-customer script is being cleaned up the same way. I want this file in the same idiomatic style, with behaviour unchanged, so future edits are easier and reviews aren't cluttered.

In the food-customer script, presence checks are written as explicit bool casts. This happens when finding a customer whose microwaveFood is set, when clearing curChair.customer on disable and on leave, in the FixedUpdate guard on GameManager.instance and its networkPlayer, when marking foodSet, and before destroying the microwaveFood network object. When a customer sits, position and rotation are set through base.transform. None of this is a bug, but it reads awkwardly.

UnityEngine.Object defines an implicit conversion to bool that performs the same "exists and not destroyed" test the explicit cast invokes. So writing `if (curChair)` or `if (microwaveFood)` calls exactly the same operator, and destroyed objects still count as false. Likewise, this class doesn't appear to declare its own transform member, so base.transform and transform probably resolve to the same Component property. That is worth confirming in Interactable before I drop the qualifier. I'm deliberately not switching to `!= null` or `?.`. The first would still hit Unity's overloaded equality, but it changes the shape of the code for no gain. The second bypasses Unity's lifetime check and could let a destroyed chair or food object through. The implicit conversion keeps semantics identical without changing the shape of the code.

The edits stay mechanical. No conditions are reordered and nothing else changes: the 0.25 sit offset, the 150 second timeSinceSit threshold, the isServer guard and the network calls are all left alone. I'm applying the same style to Customer_WantCoffee for consistency. There I'll also drop the `value:` named argument on SetActive. There's no new behaviour to test. A sanity play-through should confirm that sitting, serving from the microwave and leaving still clear the chair and destroy the food object. It should also confirm that a destroyed chair or food still takes the false branch.